The local variables in CommonAssetSource's asset-source methods have placeholder names such as adapter1, collection1, manager1, api1, text1, identifier1 and exception1. Because of these names, a reader has to trace every assignment to learn what a value holds. That makes methods like getAssetIdentifier and the getAssets* family slower to review than they should be. I want these locals to have names that say what they hold: assets, templates, the schema manager, the method name, the caught exception. Behaviour, signatures, log text and exception messages must stay exactly as they are.

Each of the getAssets* methods (getAssetsChangedBy, getAssetsCompletedBy, getAssetsLockedBy, getIncompleteAssets) fetches a java.util.Collection and stores it in collection1. It replaces a null result with a new ArrayList of capacity 5 and returns it. getAssetsAvailableTo does the same, except that it gets the collection through an ILibraryAPI held in api1, obtained from LibraryAPIClientAccess with iv_properties. getCompleteCaptureTemplates goes through manager1. getAssetSourceClientAPI and getSchemaManager each build a SOAP adapter in adapter1 and call setProperties on it. getAssetIdentifier keeps "getAssetIdentifier" in text1, catches LLException as exception1, and rethrows it as AssetSourceException with text1 as the message. Before returning identifier1, it logs at INFO when that level is enabled.

The code is correct as it stands. The only problem is that the numbered names carry no meaning. text1 is the worst case. It is used both as the exception message and, upper-cased and plain, inside the log string, so a reader cannot tell it is the method name without looking back at its assignment.

I will rename locals only, giving each the role it plays. Adapters become adapter. The returned collections become assets, except templates in getCompleteCaptureTemplates. manager1 becomes schemaManager, api1 becomes libraryAPI, text1 becomes methodName, identifier1 becomes identifier, and exception1 becomes e. I am keeping the null-to-empty pattern repeated in every method. Moving it into a shared helper would be tidier, but it changes structure, and this should be a change that can be checked by eye. The existing comments stay accurate, including the ones about the level check, the library API dependency, and userID not being passed on, so I leave them alone. The same kind of renaming is going on in sibling classes in this namespace, such as getNewValueUniqName, wrapValues, getTAC and getPublishedAsset. I will use the same naming style here for consistency.

Scope needs care. The names must not collide with fields. The fields all carry the iv_ prefix and the logger is reached through the class name, so assets, adapter and the others do not shadow anything. In getSchemaManager, adapter is declared inside the null-check block, so the name is local to that branch. The one thing that must not move is the exact string passed as the exception message and used in the log line. methodName keeps the same literal, so AssetSourceException still carries "getAssetIdentifier", and the INFO message still starts with "[GETASSETIDENTIFIER]: ". The JavaThrownExceptions attribute and the public signatures stay as they are.

No other file depends on these names, because they are locals, and the sibling renames stand on their own. The project build is enough to catch a missed occurrence. A stray old name would fail to compile rather than change behaviour.

Tests should pin down behaviour, not names. Each getAssets* method should return an empty collection, not null, when the client API returns null, and pass a non-null result through unchanged. getAssetIdentifier should wrap an LLException in an AssetSourceException whose message is "getAssetIdentifier" and whose cause is the original exception. Where the logger can be captured, a test should also check the INFO line's format. Those checks show the rename left behaviour untouched.